A partial class (C# 2.0) split across several files only reports the part it was found in. Its declarations, its members (for example `GetMembers("Count")`) and its base types (such as an interface listed only on another part) miss everything written on the other parts. The type should reflect all its parts.

The declarations cache entry already tracks the other parts of a type in `myOtherParts`. That is a table from project item to `TypePart`, and `IsDeclaration` on each part is only ever set, never cleared. The entry also holds its main `myProjectItem`. Nothing exposes the full set of declaring files, though. So the type declaration code has no way to find its sibling parts, and `GetMembers` and `GetSuperTypesInternal` look only at the declaration they sit on. I'll add a method on the cache entry that returns the main item plus every other-part item whose part is a declaration. The `IsDeclaration` filter matters because items that only mention the name must not be treated as declaring files.

On the tree side, `GetDeclarations` for a partial class looks the name up in the project-scope cache. For each declaring item it finds the element by qualified name, keeps only partial declarations, removes duplicates and always includes itself. `GetMembers` then walks every part. Super types are merged across parts with duplicates removed, and a single part keeps the old path. The test adds a second file with another part of `Box<T>` and pins down two declarations, one `Count` and one `Value` member, and exactly `object` and `System.IComparable` as super types.